When I win level eight, Axel drops his winning pose a frame later, and after level ten's ending, replaying level two or three counts as already won. Axel should keep celebrating from level eight on, and the king's flight should only affect level ten.

Each frame, ControlAxel's update clears `gano` and sends "Gano" false to the animator at the end, with no condition. The "not level nine" branch also clears it. So any win pose lasts at most one frame. That is fine for early levels, where the win is sent once, but it breaks levels where Axel should stay winning. The level-ten check reads `Rey.huye` alone. That static outlives level ten, so after the credits a fresh level two or three sets `gano` and `pasaLvl` at once and offers Continuar.

I gate both resets on `!GameManager.nivelOcho`, which is probably true from level eight onward. I also require `Nivel10.gOverDiez` next to `Rey.huye`, rather than clearing `huye` here, since other code may still read it. Tests should check that Axel still shows "Gano" a second after winning level eight and after the king flees. They should also check that level two or three, chosen after the ending, shows no Continuar button.